The return-receipt (tértivevény) window needs a guarantee about which letter gets stamped on a double-click. When one recipient row is selected and the user double-clicks a different recipient's row, only the double-clicked letter should get its return date recorded. The selected one must stay untouched. Stamping the wrong letter silently corrupts the record of which receipts have come back, and nothing catches it today. I want an end-to-end check that opens the window from the main menu on real data and confirms that the double-clicked letter is the one marked as returned.

The return-receipt window opens from the main form's "mnuTertiveveny" menu item and shows its rows in an UltraGrid named "gridMain". Each row stands for a recipient record in cimzettek that has tertiveveny set, and a double-click records terti_vissza_datuma for a recipient. The risk is a handler that reads the grid's current selection instead of the row that was actually double-clicked. With two rows in play, that handler would stamp whatever was highlighted beforehand. Nothing in the existing tests exercises that situation, so I am adding coverage next to the other menu-driven tests in this fixture. Whether the handler itself needs correcting still needs a look once the test runs.

The test builds the minimum data chain itself. It inserts a settlement in torzsadatok using the town type id, a cimjegyzek address in that settlement, an outgoing irat (irat_iranya 2) for the active city, and two cimzettek rows, A and B, both with tertiveveny = 1 on that address. Everything is tied to Program.g_Settings.actCityID so the window's city filter probably picks the rows up. Cleanup runs in a finally block and deletes in dependency order: recipients, then the document, the address, and the settlement. A failed assertion then leaves no leftovers for later tests.

To simulate the situation I open the window through Megnyit, the same way a user would, and locate the grid with ControlsTests.F. I mark A's row as Selected, look up B's row index, and invoke the grid's protected OnCellDoubleClick through reflection with a cell event for B's row. I call that override directly instead of faking mouse input because that is the exact path the double-click takes, and it keeps the test deterministic without a visible window. The grid type apparently takes DataGridViewCellEventArgs, which is slightly unusual for an UltraGrid but is what its override expects. I close the main form before asserting so any pending save has happened.

The assertions pin both sides. B's terti_vissza_datuma must no longer be DBNull, and A's must still be DBNull. Checking only B would miss a handler that stamps both the selection and the clicked row. Checking only A would miss a handler that does nothing at all.